The settings dialog shows its "saved" message box from inside its own body, but our tests only check a message box drawn on its own at the top level. We have no check that clicking Ok on a box nested inside another open dialog closes only that box, exactly once, reports the Ok result and runs its close handler once. We also have no check that the outer dialog stays open with no result set. This nesting is what users actually hit, so the test should cover it.

The current test builds an ImGuiMessageBox, calls ShowDialog on it, and draws it directly each frame. It counts the frames where DrawDialog returns true in a local closingFrames counter. It then clicks the centred Ok button, found by appending to the box's window, and asserts one handler run, one closing frame, an OK result and that the box is no longer displayed. That covers a dialog at the top level only. The settings dialog draws its message box from within its own body, and popup nesting in ImGui behaves differently. A child popup opened inside a parent popup lives in a different ID stack and parent context, so the closing logic could misfire in the nested case and still pass the existing test.

I want the test to follow the real arrangement. A small private HostDialog deriving from ImGuiDialogBox takes the child box. In DrawDialogBody it writes some text, calls the child's DrawDialog, and counts true returns in ChildClosings. The test shows the host first and then the box, and each frame draws only the host. The closing count moves from the local counter into the host. Finding the Ok button by appending to the box's window should still work, because the box's window has the same name whether or not it is nested. That is worth confirming when I run it.

The assertions must pin the nested behaviour. The handler runs once. ChildClosings is exactly 1, so the close is not reported twice across frames. The handler sees OK and the box's Result is Ok. The box is no longer displayed. The host stays displayed with its Result still Undefined, which guards against a click or close in the child leaking into the parent. I rename the test to say the box is inside a dialog.